Many test names start with a "J" and a number, for example J24_GameStartsWithTheHeroItsLevelAndBlessings or J33_BackFromReviveGoesToTheResult. The numbers point to a job list that has no meaning for anyone reading the tests. They clutter test output, and several tests share one number, so the numbers do not even identify a test. The game scene tests and the other test classes should be named only by the behaviour they check. Any wording that still speaks of "jobs" should be reworded too. Test bodies and behaviour stay the same.

Right now every [Fact] in the game scene test class has a prefix such as J24_, J25_ and so on up to J38_, followed by a readable phrase. The phrase already describes the behaviour under test. GameStartsWithTheHeroItsLevelAndBlessings, HomingBulletsTurnToAnEnemyOffTheLine and ReviveForTwentyFiftyHundredGoldThenTheResult all read fine without any prefix. The prefix only ties each test to an outside numbering of work items.

That numbering doesn't help anyone. Several tests share a prefix: three carry J26, three carry J27, and pairs carry J28, J29, J30, J33 and J36. So a J number doesn't pick out one test. When a runner sorts these names as text, J10 comes before J2, so the numbers don't give a useful order either. A reader who sees "J31" in a failure report learns nothing the rest of the name doesn't already say. The cause is that the names were keyed to a job list rather than to what the code does.

I'll strip the prefix and leave each descriptive phrase exactly as it is. I could instead keep the numbers as trait attributes or comments, so that filtering by job still works. But that keeps a link to a list the tests don't need, and nothing in these test bodies depends on it. Rewording the phrases themselves isn't needed either. They already state the expected behaviour, and keeping them makes the rename easy to review.

The same prefix pattern appears in the other test classes: EngineTests (J1, J2), MenuTests (J3 onward), SaveAndSettingsTests (J16, J42, J43) and InventoryTests (J44 to J47). I'll rename those in the same pass so the suite stays consistent. SlipTests has a summary saying its faults are the ones "the jobs hit". With the job framing gone, I'll reword that to faults found in play and keep the rest of the sentence: each fault is mended in place, and every test there fails on the old line.

The main risk is a name collision once the prefixes are gone. Two tests with the same prefix could end up with the same name. Within the game scene class, the names that shared J26 or J27 all have different phrases, so that's fine. I'll check the other classes the same way. Stripped names could also collide across classes, but that doesn't matter because methods are scoped to their class. Something may refer to tests by name as a string, such as a CI filter, a run script or a docs page that picks out "J2" and the like. That still needs a look, because those references would silently match nothing after the rename. I should also check that no test or helper builds a name by reflection and expects the prefix.

Nothing in the test bodies changes. Fight, Play, Music, the Info and Save tweaks and the assertions all stay as they are. So there's no new behaviour to pin down with a new test. What I need to confirm is that the suite builds and that discovery finds the same number of facts as before, each under its new name, with the same pass or fail results. A quick search for the pattern J followed by digits and an underscore in method names should come back empty once I'm done.